The hand-wave animation in the Ride script misbehaves in two ways. First, when the object that holds the script sits anywhere but the origin, the hand images tip over on their x and y axes as they wave, when they should only swing in the plane. Second, calling Right or Left again after a wave has run starts the new wave from wherever the hand happened to stop, so the swing drifts off its range. Each wave should start from 45 degrees back from upright and rotate only about z, wherever the object is placed.

Right and Left compute x as -45, and both the starting rotation and every per-step rotation in RightUp, RightDown, LeftUp and LeftDown pass transform.localPosition.x and localPosition.y as the x and y parts of the vector given to Rotate. That uses the script object's position as Euler angles, which has no meaning. At the origin it is harmless, but any offset (say 100, 200) turns each step into a large tilt on x and y. The existing comment even admits the x and y come from this object's position and not from the hand image. The start step is also relative. Rotate adds to whatever angle the image already has, so a second call to Right after the right hand stopped partway lands somewhere other than -45.

So I'm splitting it two ways. The per-step calls stay relative, because the wave is built from one-degree increments counted by k, but their x and y become 0. The starting pose becomes absolute: I set eulerAngles to (0, 0, -45) on rightImage or leftImage, so every wave starts from the same place no matter what came before. I could keep Rotate for the start and first undo the leftover angle, but assigning the angle directly is simpler. It also clears any stray x and y left by the old behaviour. I'll reword the comment to match.

The test should put the script's transform off the origin. After about half a cycle, the whole eulerAngles vector should be exactly (0, 0, 45), not just its z. Then, once the right hand has stopped at -44, calling Right again should put it back at -45.